The local names in the plugin-initialisation background task and in the code that queues that task are cryptic, namely `rawTaskExecuteInfo` and a one-letter `t`. They should read clearly, so that this startup and indexing path is easier to follow and maintain. Behaviour must not change.

The task's execute method ignores any execute info that is not an `InitPlguinsTaskExecuteInfo`. It casts the rest into a local called `rawTaskExecuteInfo`, loads `IPlugin` DLLs from its `PluginFolders`, and calls `Init` on each loaded plugin. The "raw" prefix suggests some unprocessed form that never exists, since the cast is the only handling. Renaming the local to `info` states what it is. The task that gets queued with `t` has the same problem, so I rename `t` to `task` there. This is a pure rename of locals. The type check, the cast, the `LoadFromFolders` arguments, the task name string, and the persist-then-start-worker order all stay as they are.

I keep the misspelled `InitPlguinsTaskExecuteInfo` class name. Renaming that type would touch every file that refers to it, and it probably affects how persisted task lists are read back. That is a separate change. Because nothing observable changes, existing behaviour tests are enough. A test would only need to confirm that plugins still load and initialise.